In uiIdolAlbum's setup loop, the local variable holding each album slot's first child has the meaningless name transform2, which makes the code hard to read next to itemTransform. Give it a descriptive name while keeping behaviour exactly the same.

The loop walks over itemCount children of the album's transform. For each one it takes the slot's first child, skips the slot if that child is null, and then looks up "texture" and "Sprite0" under it to fill m_PhotoItems[i] and m_noPhotoPic[i]. The name transform2 says nothing about what the object is, and it reads too much like the component's own transform. I'm renaming it to itemContent because it is the content node under each item, and that makes the Find calls read naturally.

This is a local-only rename inside one loop body, so nothing else in the class or project needs to change. The null check, the child index 0, the child names and the array assignments all stay exactly as they are. Behaviour is identical, so there is no new test to write. At most I'd run a quick check that the album still fills its photo textures and no-photo sprites for each slot.